The NETv2.1 protocol definitions this slot code relies on have moved to a new naming scheme. Message groups, commands, event codes and parse error codes have all been renamed, and the app message sender no longer offers the parameter-read and event-read commands directly. Slot no longer builds against them. The wanted outcome: a slot still re-reads its parameters when the device reports that parameters were modified, it still reports ill-sized or failing messages with the right error codes, and parameter, diagnostic and event reads still reach the device.

Today Slot's message handler matches the Query group and the Event command. When the payload has at least one byte, it loads the event codes and calls Browse(false) if they contain the State code. Its catch blocks map a payload size exception to IllFormed and anything else to Exception. Browse and the diagnostic read call SendCmd_ReadParameter on ParentProcessor.AppMsgSender. SendCmd_ReadEvents goes through _sender after an early return. None of those enum members exist in the renamed protocol. The event notice now sits in the System group under System_Event. The event that should trigger a re-read is PAR_MODIFIED. The two error codes are now WRONG_PAYLOAD_SIZE and RAISED_EX. I'll update the comment so it names a parameter change event instead of a State event.

Log also needs care. The sibling board file gets the same alias, so Log is probably now ambiguous between two imported namespaces. A file-level alias to Norberio.Common.Log settles that without fully qualifying every call.

For the sender, the quickest fix that keeps the existing field and property types is to cast at the call site. That means IParameterCommandSender for the parameter reads and NetV2CmdSender for the event read. Retyping AppMsgSender or _sender would be cleaner, but it would spread into the processor and other devices, and I want this step kept small. The cost is that a sender of another type fails at runtime with an invalid cast instead of at compile time, so the concrete sender type used by MATF processors needs a check. The null-skip in Browse and the missing null check in the diagnostic loop both stay as they are.

A test should feed a System/System_Event message with PAR_MODIFIED in its payload and expect Browse(false). It should also check that other codes don't trigger a browse, and that an empty payload is ignored. It should also force a payload size exception and a general exception and check that OnErrorResponse gets WRONG_PAYLOAD_SIZE and RAISED_EX. A last test should check that the read commands go out through the cast senders without throwing.